Two problems in exam paper management. The headings editor always shows and saves the headings of paper "1", whichever paper was picked, so editing one paper's section titles quietly changes another paper's. On the paper state list, which shows papers from every subject, 删除 removes the paper with that id from the user's active subject database rather than from the database shown in the row. That can delete an unrelated paper and leave the intended one in place. Each action should work on the paper the user actually chose.

The headings page builds its query on T_Style with class fixed to '1', so every paper shares paper 1's headings. The fix is to read the class from the request's bh, which is the paper's own number. On the state list, the delete handler opens a connection to helper.GetActiveDB() and runs "delete from T_ExamClass where id=?". Ids are only unique within one subject database, so the same id in the active subject gets deleted. The row already carries its database name in a grid cell, and the delete should use that. Switching the active subject before deleting would also work, but it changes user state as a side effect.

The current test hides the first bug. It opens ExamPaperStyle.aspx with no parameter and checks T_Style where Class='1'. The new paper is probably also bh '1' on a fresh database, so broken and fixed code look the same. I seed a T_ExamClass row with bh '1' first, so the added paper should get a different bh. I assert NotEqual("1", bh) so the test fails loudly if numbering behaves differently.

I go to the headings page the way a user does. I tick the paper's checkbox on the list and press Button5, finding the checkbox name by matching the label that holds the id. Then I assert the redirect lands on ExamPaperStyle.aspx?bh= plus that bh. Whether the list page already passes bh this way still needs a look. The edit through Button6 must land in T_Style under the paper's bh. I also assert nothing with Class='1' exists, so a write to paper 1 fails the test.

For the delete, the case that exposes the bug is two subjects holding a paper with the same id. I register a KM0008 subject in T_subject and copy demo.asax to KM0008.asax. In it I insert a paper with the same id as the KM0001 paper and a distinct name, 他科试卷. The admin's active database stays KM0001. I load ExamPaperList_State.aspx, pull the __doPostBack target from the 他科试卷 row, and post it back. Afterwards the id must be gone from KM0008, and 期末试卷 must remain in KM0001. The handler only deletes when the paper is not 已审核 or the user is 超级管理员, so I insert the row as 未审核.

Other fixes land alongside this in the question bank, reading-question edit and knowledge-point pages. Those are covered by their own tests and don't affect this one.